The level manager sometimes spawns a platform type that should not be available yet. A type with an AppearAfterDropoffCount can turn up at the start of a game, and a type that has hit its LimitCount can keep appearing. This gets worse when several types are gated at once, because their entries in the platform lottery get mixed together. Only the types that are currently eligible should ever be drawn, whatever order the lottery entries are in. Otherwise the intended pacing of the level breaks, and limits set by designers are quietly ignored.

PlatformLottery holds each Platform Chance times, and entries 0..LotteryMaxValue are the ones that can be drawn. When a type becomes ineligible, because it is maxed out or its dropoff count is not reached yet, the removal pass swaps it behind LotteryMaxValue. It does this by exchanging the Chance entries starting at i with the Chance entries counting down from LotteryMaxValue. Then it lowers LotteryMaxValue by Chance. The restore pass does the reverse with the entries starting at LotteryMaxValue + 1. Both passes start iteration over after every swap.

That block swap only works if i is the start of a contiguous run of that type. The code's own comment admits this. After the first swap, the tail entries that moved forward do not keep their runs aligned, so the next gated type may not be contiguous. Swapping Chance entries from i can then push out entries of some other type and leave part of the gated type drawable. With two gated types around an ungated one, an A or C can still be rolled before any dropoff.

Instead of trying to keep runs contiguous, which would mean re-sorting the array after every move, I will make the unit of work a single entry. Each ineligible entry is swapped on its own with PlatformLottery[LotteryMaxValue], and LotteryMaxValue drops by one. Restoring swaps with LotteryMaxValue + 1 and raises it by one. Because iteration already restarts after each swap, the loop keeps going until every entry of a gated type is past the boundary, whatever order the entries are in. The class comment about one contiguous run per type also has to go. The bookkeeping around the loop changes too: swapCount should start at -1 instead of 0, and I need to check that its use still adds up now that a type takes Chance swaps instead of one.

For edge cases, I need to make sure the per-entry swap never reaches below index 0 or past the array end, and that a type with Chance greater than one is fully moved out and fully moved back. A test should set up two types gated by AppearAfterDropoffCount on either side of an ungated type. It should fill several anchors at game start and assert that every anchor holds only the ungated type.